Paged dataset queries return fewer rows than requested, and a failed query is reported with the same return code as a successful one. The procedure path then filters a dataset that was never filled. Callers need the full page and a reliable failure signal.

The paged fetch calls `obj_DataAdapter.Fill` with `int_endrecord-int_start` as the maximum record count. Elsewhere in this method `int_endrecord` is treated as the number of rows to take, so subtracting the start offset shrinks every page after the first, and can make the count zero or negative. I will pass `int_endrecord` straight through as the max records. I should confirm that callers really pass a count and not an end position. The catch block sets `int_return=0`. The procedure path treats 0 as success, so an exception looks like a good result. I will change it to -1 so the failure is visible.

In the procedure-query path, `applyfilter` runs on `obj_dsbeforefilter` no matter what `execproceduredataset` returned, and its own result is thrown away. After the catch fix, I will gate the filter on `int_return==0` and assign its return value. That way a filter failure is reported too, and the code never filters a dataset that was not filled. A test should check three things. A page starting at a non-zero offset returns the requested number of rows. A query that throws returns -1. A failed procedure never reaches `applyfilter`.